When a shutdown request does not go through the cancellable path, the hardware layer is never asked to shut down. The ready-for-shutdown callback then never fires and the shutdown stalls. Every shutdown request should reach the hardware layer, whether or not it can be cancelled.

Right now the call to mHardwareLayer.Shutdown sits inside the same inner block that sets mIsCancellable to true. If that block's condition is false, probably meaning the shutdown is not cancellable, we skip the hardware call entirely. OnHardwareLayerReadyForShutdown is never invoked, so the sequence probably just sits there. The comment about setting the flag before the hardware call only explains why the flag comes first. It does not mean the call should depend on cancellability.

I'll move the hardware call just after the inner block, still inside the outer branch. The flag is still set before the call when it applies, and the arguments stay the same. I'd rather not duplicate the call into an else branch, because the two copies could drift apart. I still need to check that the callback copes with mIsCancellable being false when it was never set. A test should confirm that a non-cancellable shutdown reaches the hardware layer and that the callback runs. It should also confirm that a cancellable one still sets the flag before the call.